Printing on Windows has two problems. Each page is stretched to fill the printable area inside the margins, so when the page shape differs from the paper the output is distorted. A page range that isn't numeric, such as "abc", fails with a raw parse exception. Pages should keep their proportions, and a bad range should fail the print with a clear message, the same way the lp path on CUPS does.

In the PrintPage handler the rendered bitmap goes to DrawImage with e.MarginBounds as the destination rectangle. That maps the render's width and height onto the margin box independently, so a page whose aspect ratio differs from the margin area gets squashed or stretched. I'll compute one scale factor, the smaller of margins.Width / render.Width and margins.Height / render.Height, and draw at margins.X, margins.Y with the scaled size. The page then fits entirely inside the margins, anchored at the top-left. I'm not centring it for now; that is a separate choice.

For the range parser, int.Parse on each half of a "first-last" part throws FormatException on text like "abc". The CUPS path surfaces failures as PdfEngineException, and callers probably catch that type. So I'll use int.TryParse for both bounds, falling back to bounds[0] when there is no dash, and throw PdfEngineException with the message "\"abc\" is not a page range." Reversed or out-of-bounds numeric ranges keep their current behaviour through the Math.Max clamp and the page filter. The test should print with range "abc" and assert that exact message.